The LoadingScreen class is hard to read and review. Many locals have meaningless names such as num, num2, text, flag, flag2 and vehicleDef2. Several checks are written in awkward forms: (bool) casts on Unity objects, and negated equality comparisons like !(a == b). This is worst in the level-completion, bonus-unlock, chapter-score and random-vehicle code. There, someone checking achievement or unlock rules has to work out what each variable means. I want the class to read clearly, with names that say what each value is. Behaviour must stay exactly the same, so saves, unlocks, achievements and leaderboards are unaffected.

The class works, but its locals carry no meaning. In CompletedLevel, text holds the loaded level name. flag records whether the level's highscore was -1 before PostScore runs, meaning this is the first completion. flag2 tracks whether every chapter-unlocked vehicle has finished a level. The existing comments already spell out what these values mean, which shows the names are not doing that job. The same goes for num in UpdateUnlockBonus, GotGoldInAllNormalLevels and the bonus-level scan (the level count), num and num2 in ReportChapterTotalScores (total and per-chapter score), and num and num2 in GetRandomOwnedVehicle (owned count and the random pick).

I will rename each local after its role. The level count becomes numLevels, and the last-index value in CheckFinishedReshootLevels becomes bonusLevelIdx, because that method treats the final level of a chapter as the bonus level. CompletedLevel gets levelName and firstTimeCompleted. The vehicle loop gets usedEveryVehicle and vehicleDefinition. The score report gets totalScore and chapterScore. The random vehicle pick gets ownedCount and randomIdx. Display-name locals become levelDisplayName, and the vehicle and upgrade array sizes become numVehicles and numUpgrades. I will also update the comment that refers to "num - 1" so it names numLevels.

The second cleanup is the condition forms. On a UnityEngine.Object, (bool)x and plain x in an if both go through Unity's implicit bool operator, which also treats destroyed objects as false. Dropping the cast therefore changes nothing for m_singleton in Awake, nextLevel in NextLevel, or currentLevelDef in the IsStadium/IsDesert/IsMars checks.

Rewriting !(a == b) as a != b is equivalent for strings, so the continue checks in CompletedLevel and NextLevel keep their meaning. For !(null == levelDef), which becomes null != levelDef, I need to be careful. That variable is a LevelDefinition, probably a Unity object. Both == and != on Unity objects use Unity's overloaded operators, and they are defined as opposites, so the rewrite still matches destroyed objects the same way.

I am deliberately not restructuring anything. GetRandomOwnedVehicle counts owned vehicles twice and falls back to PickupTruck. I could simplify it with a list or LINQ, but that could change allocation or random-draw behaviour, and the goal is readability with identical results. The same applies to the "B" display-name check in the leaderboard report and the early return after the first matching level definition. I only rename around them.

Edge cases are mostly about keeping the reuse of variables correct. In GetRandomOwnedVehicle, ownedCount is reset to 0 and reused as the running index in the second loop. That must stay one variable, or the match against randomIdx breaks. In CompletedLevel, firstTimeCompleted must still be read before PostScore. The loop index j and the inner foreach variable levelDefinition stay as they are. The new name vehicleDefinition must not clash with the outer vehicleDef or the array vehicleDefinitions. No public signatures change, and nothing outside this class is touched.

Since there are no behaviour changes, tests should pin down existing results rather than new ones. Completing a level for the first time triggers LevelCompleted and the all-done check exactly once. The every-vehicle achievement fires only when all vehicles with m_unlockedWithChpt > 0 have finished a level. Chapter and total scores add up the positive highscores. A bonus level unlocks only after Gold on every non-cutscene level before it. GetRandomOwnedVehicle only ever returns owned vehicles, falling back to PickupTruck.